The communication channel Create, Update and Delete commands pass their command identifiers to the base command as bare string literals ("10102", "10101", "10103"). These magic strings are hard to trace to the access-control definitions and easy to mistype. They should refer to the shared, named command IDs.

Right now the Create command hands "10102" straight to its base constructor, Update passes "10101", and Delete passes "10103". Nothing ties these numbers to the user-access-control side that probably checks permissions by command ID. If one side changes, or a digit gets mistyped, the result is a silent mismatch rather than a compile error. I'll reference DocMgmtCommandIDs.COMCHANNEL_NEW, COMCHANNEL_UPDATE and COMCHANNEL_DELETE and add the Syretec.General.UAC using directive in all three files.

I still need to confirm that those constants exist and hold exactly the values the literals had. That way, permission checks and any persisted rights stay the same. I'd rather use the shared constants than declare local ones in each command class, so there is a single source of truth. A test should check that each command still reports the same ID it did before: 10102 for Create, 10101 for Update and 10103 for Delete.